The section comments in the PInvoke declarations class call the common block "the types that the files use". That makes it sound as if every file uses all of them. The block actually holds bases, RWMol, vectors and pairs that several files share, and the comments should say so plainly for readers.

Inside RDKFuncsPINVOKE, a comment opens the block of DllImport declarations for Bond_SWIGSmartPtrUpcast through delete_Point_Vect, and a matching comment closes it. Both say "the types that the files use". After that block come sections labelled per file, such as the SmilesMolSupplier.cs section. The wording is vague. It suggests every file uses these types, when the block is really the shared pool that more than one file draws on.

I only reword the opening and closing markers to "the types that several files share" and keep the two in step, so anyone searching for the boundaries still finds a matching pair. No declaration, entry point or signature changes, so behaviour stays the same and there is nothing to test beyond it still building. I am also fixing the convertToBonds doc comment elsewhere, so the prose stays consistent. I am not moving any declarations between sections; that would be a larger reorganisation than a comment fix needs.